In the purchases form FrmCmp01, the unit price column is formatted with the number of decimals meant for quantities, not the precision used for prices. Prices can therefore show with the wrong number of decimals, and not match the net, tax and total columns beside them. Prices should follow the price precision setting.

When a product is picked and its price is looked up, the code puts the price into the Cprecio cell of DgvCompras. It formats the value with iDecimalesUnidades, which is the decimal count for quantities (Ccantidad). If decSDP is "NULL" it writes zero the same way. The totals in the same form, such as Ctotal, txtSub and txtIva, already use decPrecio. So the price column is the odd one out, and a price can show more or fewer decimals than the amounts worked out from it. The fix is to pass decPrecio in both branches.

Loading rows from a stored order (dtPedido) has the same mistake with OdbConnection.iDecimalesUnidades, so that path should switch to decPrecio too. Quantities must keep iDecimalesUnidades. A test should set the two precisions to different values and check that Cprecio uses the price precision, both for a real price and for the "NULL" fallback.